Cube's dispose path no longer matches the objects it owns. It still treats the metadata and settings members as disposable, and it uses the wrong cleanup call for another member. Disposing a cube should release each member the way its type expects, and the cube should end up marked as disposed only once everything has been let go.

Right now the teardown guards three members with null checks and calls Dispose on each: kJO9gBNUem, the metadata member tXA9PUwSwq and the settings member khQ9exEbFE. It then sets IMO93FKKld to True, and the comment says that happens only after every member is released. The field names are unclear, but the comments tell me which ones hold metadata and settings. Those two types probably no longer expose Dispose, and kJO9gBNUem's type probably does its cleanup through Destruct. So the current calls either fail to build or skip the real cleanup.

I will call Destruct on kJO9gBNUem and keep its null guard. For metadata and settings I will just drop the references. Setting a field to Nothing is harmless even when it is already Nothing, so those two guards can go. I could instead cast to IDisposable and dispose only when the cast succeeds, but that would blur which members really own resources. The flag must stay as the last step. I still need to check other places that dispose these member types. A test should dispose a cube and confirm the flag is set, confirm that a second dispose does not throw, and confirm that a later call guarded by ThrowIfDisposed throws.